The SharkGUI front end no longer builds against the current JalnoRia library. The MODELER_STATUS enum there now uses MODELER_-prefixed member names, such as MODELER_UNKNOWN_STATE, MODELER_ONLINE and MODELER_BUILD. The status and button handling still refers to the old names. The GUI should compile again and keep the same behaviour: the same button visibility and enabled state for each machine state, Start acting as Resume while paused, and settings and job polling starting only once the machine reports its first real status. Without this, the operator interface cannot be shipped with the updated library.

This window keeps the modeler status in `m_Status` and starts it at a "not yet known" sentinel. The constructor sets that sentinel through the `Status` setter, so the buttons and Common begin in the fallback layout. When a status event arrives, the handler checks whether the current value is still the sentinel and the incoming value differs. If so, it resumes `_settingsThread` and `_jobThread`, and only that first time. `UpdateButtons` switches on `Status` and sets visibility and `IsEnabled` for Start, Pause and Stop in each state. `btnStartPrint_Click` calls `pushResume` when paused. The other button handler calls `pushOffline` when the machine is in its ready state.

All of these refer to enum members such as `MODELER_STATUS_INVALID`, `PAUSED`, `IDLE`, `PRINTING`, `BUSY`, `COMPLETE`, `WARMUP`, `POST_PROCESS` and `ALARM`. JalnoRia's `MODELER_STATUS` no longer has these members, so the file does not compile. The same is true wherever else the GUI touches the enum. Some sibling files even used different spellings for the old states, for example `READY`, `BUILDING` and lowercase `printing`/`moveZ`. Adding compatibility aliases inside the GUI would only keep that inconsistency alive. I would rather reference the library's names directly everywhere.

The real work is choosing each replacement by what the state means, not by similar names. The sentinel becomes `MODELER_UNKNOWN_STATE`. Printing maps to `MODELER_BUILD`, warm-up to `MODELER_PRE_BUILD` and post-process to `MODELER_POST_BUILD`. The finished-job state becomes `MODELER_REMOVE_PART`, busy becomes `MODELER_LOCKED` and the alarm case becomes `MODELER_ERROR`. `DOOR_OPEN`, `PAUSED`, `COOLING` and `OFFLINE` keep their meaning under the prefixed names. Old `IDLE` needs care. In this window it is the state from which the button pushes the machine offline, so it must be `MODELER_ONLINE`. In the status-icon code, the old `IDLE` branch becomes `MODELER_OFFLINE` while `READY` becomes `MODELER_ONLINE`. That shows the old names did not line up one-to-one across files, so I check each use in context.

Edge cases: the thread-resume guard now depends on `MODELER_UNKNOWN_STATE` being both the initial value and a value the machine can report. If the modeler sends that value first, polling still waits for a different status, the same as with the old sentinel. The `case MODELER_UNKNOWN_STATE: default:` arm still catches every state without its own case, so any such state falls through to the fallback layout. These include `MODELER_COMM_ERROR`, `MODELER_ABORTED`, `MODELER_STANDBY` and `MODELER_MOVE_Z`, assuming none has a case outside the visible parts of the switch. That was already the behaviour for unmapped values, and I keep it rather than inventing layouts here. The comments still say "INVALID"; they describe intent and can stay, though a wording touch-up is optional.

Alongside this file, the status-icon switch, the settings dialog's "must be Offline" checks, the Common status default and the material-mode enable check all need the same renaming. The `BUILD_STYLE` members also move from `BS_` to `BUILD_`. Anything else that references these enums probably needs a look too. The build itself is the first check that nothing was missed.

A test should pin down the mapping rather than the names. For each `MODELER_STATUS` value, `UpdateButtons` should give the expected visibility and enabled state for Start, Pause and Stop. `MODELER_REMOVE_PART` should still depend on `_MaterialChange`. Start in `MODELER_PAUSED` should call `pushResume`. The offline push should fire only from `MODELER_ONLINE`. The first transition away from `MODELER_UNKNOWN_STATE` should resume both threads exactly once, and later changes should not.